The embedded SQL calls in the search object and several other classes (Select, Prepare, Open, OpenDynamically3, Fetch, Close) all get the runtime handle by casting the current session to `PBSessionBase` before reading `rtthis`. The cast repeats at every call site, ties each caller to one concrete session class, and would throw if the current session were ever some other kind of object. I want every such call to read `rtthis` straight from the current session, with database behaviour unchanged: the same queries, the same cursor lifecycle, and the same results and SQLCode handling.

Today every database call in `c__nvo_search` passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. In the code lookup a `Select` reads `code_code` from `sr_common_codes`. The facility search then prepares dynamic SQL into `sqlsa`, opens the cursor `cr`, fetches Long ids in a loop that runs while `sqlca.SQLCode` is 0, closes the cursor, and for each collected id runs another `Select` against `sr_new_facility`. Each of these calls carries the same cast. The responsible-officer code and the property and address searches in the other files do the same thing, some of them with fully qualified `Sybase.PowerBuilder` names.

The cast adds nothing at the call site except a runtime check and a hard dependency on `PBSessionBase`. The session type probably already exposes `rtthis` itself, so the call can read it directly. I still need to confirm that against the session type before I rely on it. If `CurrentSession` returns a type that only reaches `rtthis` through `PBSessionBase`, dropping the cast will not compile, and that tells me where the member has to live.

I could pull the handle into a local variable or a helper at the top of each method. That would shorten the lines, but it adds a new name to every method, and a cached handle could go stale if the session changed partway through. Reading `PBSession.CurrentSession.rtthis` at each call keeps the per-call lookup the code has now and makes the smallest possible edit. It also keeps these files in the same shape as the many others that follow this pattern.

There is one subtle point to check. If `PBSessionBase` declares its own `rtthis` that hides a member on the base type or interface, rather than overriding it, then reading it through a different static type could bind to a different member and return a different object. I need to look at how `rtthis` is declared before I assume the two expressions are equivalent. If it is a single property or field, nothing changes except that the cast goes away. Apart from that, the change should leave the arguments exactly as they are. That covers the SQL text fragments, the bound `istr_search_string` and `ld_facility_code` values, the `DBOutputVarInfo` arrays, the `PBDataType` lists and the `sqlca`/`proptransobj` transaction objects. It should also keep `cr` being recreated when it is null after `Prepare`.

The same replacement is needed at every call site that uses the cast. That includes the shorter `PBSQL.` spellings that import the namespace, the fully qualified `Sybase.PowerBuilder.DB.PBSQL.` spellings, and `OpenDynamically3` next to `Open`. A project-wide search for `(PBSessionBase)` and `PBSessionBase)Sybase` should turn up any I would otherwise miss. Leaving even one cast behind keeps the dependency I am trying to remove.

Tests should show that behaviour is unchanged. A description lookup returns the same `code_code`. The facility search collects the same ids and ends its fetch loop on the first non-zero SQLCode. Each cursor is closed after the loop, and the per-id `Select` fills type, name, description, active flag and number as before. The officer group lookup should still build its group list, and the property search should still collect property numbers until SQLCode turns non-zero. A further check should confirm that the handle passed to `PBSQL` is the same object the session exposes.